When a crew member's data changes, for example after she levels up, any CrewCard already showing her keeps the old values. This includes both the large detail card and the card in the list. Cards bound to a crew member should refresh on their own whenever that crew member changes, so the screen never shows a stale level.

Right now CrewCard only calls UpdateCrewUI from the Crew setter. A card draws its crew once when assigned and never again. After a level-up the crew object holds the new level, but every card bound to it keeps the old text. The crew object appears to offer a Changed event. I'll subscribe UpdateCrewUI to it when the crew is assigned and unsubscribe from the previous crew before swapping. I'll also unsubscribe in OnDestroy so a destroyed card isn't kept alive or called back.

Because UpdateCrewUI will now run on every change, it can't clear traitTxt any more. Otherwise any trait text set elsewhere would be wiped on each refresh. I'll clear traitTxt only in the setter, when the crew actually changes. Null crews still need their guards. A test should level a crew member and check that no card still shows the old level.